Several gameplay scripts spawn objects with an explicit (GameObject) cast on the result of Instantiate. The cast is redundant noise, and it is inconsistent across the codebase. Clean these spawn calls up so they read clearly and stay typed as GameObject. Spawning behaviour must not change.

In EnemySpawner, the boss spawn and CreateEnemy both call Instantiate with a GameObject prefab (an entry from bosses or alienPrefab), a position and a rotation. They then cast the result to GameObject. Unity's generic Instantiate overload returns the same type as the original passed in. If bosses and alienPrefab are declared as GameObject, which they probably are and which I should confirm, the cast does nothing. I'll drop it and assign straight to the GameObject locals. This is cleaner than adding `as GameObject`, which would only hide a mismatch. If a field turns out to be typed as Object, the compiler will flag it and I'll fix the declaration rather than bring the cast back.

The same cleanup applies to ChestController's loot spawn, which uses Resources.Load<GameObject>, so the typed overload applies there as well. In ShipShooting, the (int) cast on currentHealth can probably go too, but I need to check its type first. If currentHealth is a float, removing the cast changes the arithmetic. Behaviour elsewhere stays the same: the boss index expression level - 4 * lc.loop and its noted out-of-range throw are untouched, and so is the boss1 flag. A quick play test should confirm that bosses, regular enemies and chest loot still spawn with the right components.